The data contract for update patches describes its fields with unsigned id literals, while field lookup everywhere works on signed int ids. This mismatch should go, so the contract builds cleanly against the field descriptor type and reports the same id values for patchName and isSPUpdate, consistent with the other data contracts in this namespace.

The lookup method takes an int fieldId, picks a bucket with fieldId % 10, and compares against plain int literals such as 3569840 and 6531827. When it matches, it builds an XmlManagedMsg.Fdef with the same number written as an unsigned literal (3569840u, 6531827u). getAllFields does the same for patchName and isSPUpdate. So the id is signed when the code matches on it and unsigned when it builds the descriptor. This is probably because the Fdef id parameter is, or is becoming, an int. A uint literal does not convert implicitly to int, so every one of these calls would fail to compile. I'd rather drop the suffix than add casts or switch fieldId to uint. The matching code already treats ids as int, and casts would only hide the mismatch. Every id here is positive and well within int range, so the values themselves do not change.

The same cleanup is needed in every sibling contract in UpdatePatchesDataContract, including the ones written with an uppercase U and the switch-style ones. I still need to sweep the contracts I haven't opened for stray suffixes. A test should check that looking up 3569840 and 6531827 returns isSPUpdate (Bool) and patchName (PString) with matching ids and both flags false. It should also check that any other id returns null, and that getAllFields lists patchName then isSPUpdate with the same ids.